Some back-office pages under weblogin open for a visitor who has not logged in. The API, CC and WDGJ settings pages show their stored keys, and the API page even saves a posted change to ApiConfig.config. Express printing, the picture dialog and the template label pages also open this way. Each should show and accept nothing until the visitor logs in.

The settings test logs in as an admin, stores values such as KEY1, CC42 and WD9, and checks that the pages show them. It never asks what a fresh browser gets. These pages probably skip the login check that the rest of the back office runs, maybe because they derive from a plain page class or never call the shared check. I want the fix in that one shared check, with each page brought under it. Copying a check into every page invites the next page to forget it. The express print page, Picture_Select_Dialog and the Template_La* dialogs need the same treatment, and there may be more pages still to review.

The test should pin down two things. First, a GET of each page from a new browser must not contain the value stored for that page. Second, a visitor who loads System_Api_Operate.aspx and then posts btnAdd with a new txtPath, txtCount and txtStyle must leave ApiConfig.config exactly at "KEY1$SEC1$0$http://bbs.example.com/". That second check matters because hiding the form is not enough if the postback handler still saves.